The settings code in the data layer is inconsistent in how it names and refers to things. Local variables are capitalized like types (Path, JSON), and Path also hides the System.IO Path class inside those methods. Some calls spell out full namespaces, such as TextExp.Services.AppPaths and System.Media.SoundPlayer, while neighbouring code uses the short names. This makes the sound-player setup, Load and SaveSettings harder to read and easy to get wrong when editing. Please bring these methods in line with the usual C# conventions without changing how settings or sounds are loaded and saved.

The sound-file handling for OnOffSoundFile and ReplaceSoundFile declares a local called Path, checks File.Exists on it, then builds a player with new System.Media.SoundPlayer(Path) and calls Load. Load and SaveSettings do the same with AppPaths.SettingsPath, and store the file text in a local called JSON. One branch calls AppPaths.GetSoundPath and another calls TextExp.Services.AppPaths.GetSoundPath. SaveSettings reaches SettingsPath through the full namespace, while Load uses the short name. Both calls resolve to the same member, so the mix is noise, not a difference in behaviour.

The main trouble is the local Path. It has the same name as System.IO.Path, so within those scopes any later use of Path.Combine or Path.GetExtension would bind to the string local and fail to compile. Capitalized locals also look like properties of the class at a glance. So I rename them to path and json. I keep the code as it is and only rename. I do not replace the locals with inline calls, because in the sound setup and Load the value is used twice, once in File.Exists and once in the constructor or in ReadAllText.

For the qualifications, AppPaths already resolves unqualified elsewhere in this file, so dropping TextExp.Services is enough. Writing SoundPlayer unqualified needs System.Media in scope. I still need to check the file's using directives and add one if it is missing. I also need to make sure no other type called SoundPlayer is imported, since that would make the name ambiguous. The same cleanup is happening in the sibling data classes: the repository calls lose their TextExp.Services.Repositories prefix, and names like group_default and category become defaultGroup and folder. This file follows the same pattern.

Behaviour must stay the same. The File.Exists guards, the early Load on each player, the catch blocks and serializing Instance with Formatting.Indented all stay as they are. No new test is strictly needed. A build that succeeds, plus a round trip that saves settings, reloads them and checks that the sound file names and players survive, is enough to confirm nothing moved.